The digest engine's source is hard to read and review. The Outlook interop alias is an odd abbreviation. Locals have one-letter or cryptic names such as s, i, t, s0, s1, eID and idID, and these hide what each value holds. The SQLite reader code is full of casts that restate the type already returned. In FilterMessage it is especially unclear which result comes from matching rules and which from exception rules. I want the file cleaned up so its intent is obvious, with behaviour exactly as it is today: the same loading defaults and the same filtering outcomes.

This file loads digests, rules, emails and digest releases from SQLite. It then decides which digest an incoming Outlook mail belongs to, using a set of CheckMessageBy_* methods and FilterMessage. The logic works, but reading it is a chore. The interop namespace is aliased as Outlk, so every MailItem, Recipient, Attachment and enum reference carries an abbreviation that a reader has to decode. The loading loops wrap calls like reader.GetInt32 and reader.GetString in (int) and (string) casts, which change nothing because those methods already return those types.

The most confusing spot is FilterMessage. There, eID receives CheckMessageConformsRules(mail, 0) and idID receives CheckMessageConformsRules(mail, 1). The exception check runs only when the first call matched, and the digest is accepted only if the exception call returns -1. Nothing in the names says that type 0 is the inclusion rules and type 1 the exceptions. I plan to call them ruleDigestID and exceptionDigestID so the "matched a rule and no exception vetoed it" reading is explicit. Swapping the order of their -1 initialisation has no effect.

The header and whole-email checks have a similar problem. A single s holds the transport headers read through the PropertyAccessor, and s0 and s1 hold Body and HTMLBody. Naming them headers, body and htmlBody makes the cascade of Equals and Contains comparisons read naturally. In the digest-releases loop, s and i become subject and inboxEntryID. The unused t becomes topics, which at least records what column 3 is, although it is still not used.

I am deliberately keeping this to renames and cast removal rather than restructuring anything. Extracting helpers for the repeated IsDBNull-then-Get blocks, or merging the near-duplicate Equals and Contains branches, is tempting. But that would mix behaviour risk into what should be a no-op change. I keep the (long) conversion on GetDouble(5) because that one really converts. I only fold the temporary floatvalue into the expression. I also drop the (int) on attmnt.Size, on the understanding that the interop Size property is already an int. The compiler will confirm that. The (string) on pa.GetProperty stays, because GetProperty returns object.

Renaming the alias to Outlook is file-local, so other files keep their own using directives. I still need a look at whether anything named Outlook already exists in the PrinoRia namespace. That could make the alias ambiguous or shadow it, and a clean build will show it. Every Outlk reference in this file has to move together: method signatures, foreach element types, and OlDownloadState, OlImportance and OlSensitivity comparisons. A straggler would fail to compile, which is an easy catch.

Since nothing should change behaviourally, tests should pin current behaviour rather than new behaviour. For FilterMessage, a mail that matches a type-0 rule and no type-1 rule returns that rule's DigestID. A mail that matches both returns -1. A mail matching no type-0 rule returns -1. For loading, rows with NULL columns should still get the existing defaults: ID -1, empty Name, timemask "0 0 0 0", zero lastreleasetime, and Enabled false. Header and entire-email rules should still match on equality and containment, case-insensitively, against headers, body and HTML body in that order.